The fire level's setup method builds its animation chain lists under names like enemyList and enemyList2, fireVatList and fireVatList2, and chomperList and chomperList2. The names do not say which list holds the fire enemy and which the gear enemy, or which holds the small and which the large vat or chomper. That makes the sprite-creation code hard to check at a glance. I want each list to be named for what it holds, with no change in behaviour. Separately, the "Derclarations" typo in a region heading in another screen should be fixed.

The screen's load method creates ten AnimationChainList locals and fills them from chains built earlier. The first enemy list holds the fire enemy's static left, static right, death left and death right chains. The second holds the gear's bounce right, bounce left, death right and death left chains. Then come one-chain lists for the small vat, the large vat, the small chomper and the large chomper. These lists feed the FireEnemies constructor, the fireVats sprites and the chompers sprites. Only four of the names, redElvtrList, blueElvtrList, fireBlowerList and floorfireList, already say what they hold.

The problem is readability, not a malfunction. When I read fireVats[0] = SpriteManager.AddSprite(fireVatList) next to fireVats[1] and fireVats[2] using fireVatList2, I have to scroll up several dozen lines to learn that the unsuffixed list is the small vat. The nearby comment says the first slot is the small vat and the next two are the large one. The chomper branch has the same issue: it tests item.ScaleY against SmallChomperScaleY and then picks chomperList or chomperList2. The numeric suffix hides the very distinction that the branch exists to make. For the enemies, "enemyList" gives no hint that it is the fire enemy rather than the gear enemy.

I will rename the locals after their contents: fireEnemyList, gearEnemyList, smallVatList, largeVatList, smallChomperList and largeChomperList. These names mirror the chain variables they wrap (fireEnemyStaticL, gearBounceR, smallVat, largeVat, smallChomper, largeChomper), so they stay consistent with the existing naming. I could instead have put the lists into arrays indexed by size, or folded each one-chain list inline at the AddSprite call. That would reshape the code and risk changing how many list instances exist, and I only want clarity here. A plain rename is the smallest change that makes each call site explain itself.

The rename must keep every list's contents and Add order exactly as they are. The comment above the fire enemy adds says the order matters, because chain 0 is taken as left-facing static and the death chain is chosen from that. So I leave the order of both the fire and gear lists untouched, including the gear list starting with the right-facing bounce. The FireEnemies constructor call must get fireEnemyList and gearEnemyList in the same argument positions as before, with the same 1.5f, 1.5f, 0.75f, 0.75f values. Every use has to be updated: the declarations, the Add calls, the constructor call, the three fireVats assignments and both chomper branches. Leaving any old name behind would fail to compile, which is a useful check. The lists are locals, so nothing outside this method should refer to them. I will still search the project to confirm.

Beside this, I will correct the "Shape Derclarations" region title in the other screen to "Shape Declarations". It is a comment-level fix with no effect on code.

No test needs new assertions, because behaviour is meant to be identical. The project compiling cleanly is the main check. A quick run of the fire level should still show fire and gear enemies facing and dying correctly. It should show one small vat followed by two large ones, and chompers whose animation size matches their placement box height.